The interop declarations file mixes the coclass wrappers (`ltmmProcessor`, `ltmmProcessorsClass`, `ltmmSampleSourceClass` and the rest) with the definitions of the dispatch interfaces they implement. Those interfaces are `IltmmProcessor`, `IltmmProcessors`, `IltmmRenderers`, `IltmmSampleSource` and `IltmmSampleTarget`. Their member order fixes native vtable slots, so editing near the wrappers risks breaking native calls. I want each of these interfaces defined once, outside this file, and kept exactly as it is today. That means the same Guids, DispIds, member order, attributes and documentation. Existing callers and the wrapper classes must build and behave exactly as before.

Today this file holds two kinds of declarations side by side. The first kind is the thin CoClass-bearing interfaces such as `ltmmProcessor`, `ltmmProcessors`, `ltmmSampleSource` and `ltmmSampleTarget`, together with the `...Class` types marked `ClassInterface(None)`. The second kind is the real `ComImport` interfaces those types derive from or implement. The doc comment on `IltmmProcessor` states the danger plainly: member order sets the native vtable slots after the dispatch entries. Inserting or reordering a member shifts every later call onto the wrong native function. With everything in one long file, that fragile surface sits among code that is edited for unrelated reasons.

I'm taking the five I-interfaces out of this file and defining them elsewhere, one definition each. The wrappers that stay here still name them: `ltmmProcessorsClass : IltmmProcessors, ltmmProcessors`, `ltmmSampleSourceClass : IltmmSampleSource, ...`, and `ltmmProcessor : IltmmProcessor`. So they have to stay in the `LTMMLib` namespace with unchanged names. Leaving a copy here as well would cause a duplicate-type compile error, so the definitions move rather than get copied. A wrapper that references them through a partial or alias would just add a second thing to keep in sync. A straight move is the simplest route that keeps a single source of truth.

The move has to be exact, because nothing at compile time checks it. Each member must keep its position. For `IltmmProcessors`, the order is `Item`, `Find`, `Refresh`, `Remove`, `Add`, `RemoveAll`, `RegisterExternalProcessor`. Each member must keep its DispId, including the gaps such as `Find` at 4 and `Refresh` at 5 in `IltmmProcessors` against 5 and 6 in `IltmmRenderers`. Every `LCIDConversion(2)` has to come across, since the managed signature deliberately leaves out the locale argument. So do the `TypeLibFunc(64)` hidden flags on the sample source and target members, the `MarshalAs` annotations on returns and parameters, and the `DefaultMember` attributes, which are "Name" for processor and sample types and "Item" for the collections. The Guids carry over too. `IltmmProcessor` shares its Guid with its coclass, and `IltmmRenderers` keeps its own `CoClass(typeof(ltmmRenderersClass))`. The wrappers rely on those attributes, so I'll leave them as they are. The explanatory doc comments move with the members they describe.

I'm also bringing `System.Runtime.InteropServices.ComTypes` into scope in this file. Code that stays here probably depends on it. That namespace overlaps in places with older type names in `System.Runtime.InteropServices`, such as `FILETIME`, so I need to check that no remaining reference becomes ambiguous once both namespaces are imported.

Other files change alongside this. The new home for the interfaces needs the same `using` directives for `Reflection` (for `DefaultMember`) and `InteropServices`. I also have to confirm that the project actually compiles the new files. I'll search the rest of the project for any other reference to these interfaces, but the names stay the same, so none of those references should need edits.

A test should pin the contract. Using reflection, it should check that each of the five interfaces exists exactly once in `LTMMLib`. It should assert the declared method order, each method's DispId, the presence of `LCIDConversionAttribute` with value 2, `TypeLibFunc(64)` where expected, the interface Guids, and the `DefaultMember` values. It should also confirm that the wrapper classes still implement them. Where the native library is available, creating `new ltmmProcessor()` and calling `HasDialog`, along with `Item` and `Find` on the processors collection, confirms that vtable dispatch still lands on the right functions.